The Daily Purchase Report form still refers to the ribbon checkbox host type by its old Swil name. The control library has moved to Brironex-named types. Until this form follows suit, it stays tied to the old naming and can break when the old type goes away. It should use the current checkbox host type and keep the same behaviour.

Right now the form declares SrWiseTotal with the old checkbox host type. In its load routine, after base.SetFormLoad, it casts rbnBase.Tabs["rtabHome"].Groups["rgb1"].Items["SeriesWiseTotal"] to that type. The ribbon controls across the reports are being renamed from Swil to Brironex. The daily sales report, the customer ledger and the refer-by report make the same switch for their check box, combo box, button and ribbon tab/group hosts. So this form has to match.

I only change the field's type and the cast. The lookup keys, the report name, the TranAlias, and the ViewType branch stay exactly as they are. If the ribbon item created under "SeriesWiseTotal" is not of the renamed type, the cast throws when the form loads. So a test should open the form and check that SrWiseTotal is non-null and bound to that ribbon item. Other forms that still use Swil-named host types probably need the same sweep.